Saving and loading settings breaks on names, quantities or units that contain XML-special characters such as "&" or "<". Saving can fail or yield broken XML, and loading returns escaped markup in place of the real text. These free-text values should round-trip exactly as typed.

In this class, the XML constructor reads Name, Quantity and Unit through InnerXml, and the serializer writes them back through InnerXml. InnerXml treats the string as markup. On write, a unit like "m<s" or a name with "&" gets parsed as XML and probably throws or produces the wrong child nodes. On read, an escaped "&amp;" comes back as the literal entity text instead of "&". These are user text, not markup, so InnerText is the right accessor both ways: it escapes on set and unescapes on get. I am not adding any manual escaping, because InnerText already does it.

The same mix-up shows up in the channel name and x-scale title in the Edaq530Tools classes, so those get the same fix. Numeric fields written with ToString are a separate locale problem and are handled with the invariant culture. A test should round-trip values containing "&", "<" and quotes, and check that documents written before the fix still load.